Central International (XCEN) needs to be moved 1000 units south on the map, keeping both of its runways as they are. The mission tests that start a flight at XCEN must then expect the aircraft to spawn at the airport's new position.

In the Airports table, XCEN is built with the A helper at coordinates 0, 0. It has two runways, 09/27 and 18/36, each 3000 long and 45 wide. Every other airport has its own offset: XSUL, XNOR, XOES and the others. I want XCEN to sit 1000 units further along the second coordinate, so the only change is setting its position to 0, -1000. The runway specs, airport size and name stay exactly as they are. Adjusting the runway geometry instead would be wrong, because the request is to move the whole airport.

The mission test that flies from the first airport currently expects the plane at (-1500, 1.5, 0), heading 90 degrees. The spawn is computed relative to the airport, so the expected position becomes (-1500, 1.5, -1000). Heading, weather and the XLES destination should not change. I still need to check that nothing else relies on XCEN being at the origin, such as map centring or distance-based mission generation.